The EVTEREL date-entry dialog no longer builds against the current pellaVo library. The library now exposes gsEnum as a static container instead of a namespace. Its enum members also have new short names, so the old prefixed names (gsCardGenericDataKind, EK_DATE, MSK_INFORM) no longer resolve. The dialog should compile again and keep the same behaviour: a date editor for the new date and an information message when the input is invalid.

Right now the file imports pellaVo.gsEnum with a plain using directive, which stops working once gsEnum is a type rather than a namespace. It also names three enum members that no longer exist. One is gsGenericDataKindEnum.gsCardGenericDataKind, set in the constructor. Another is EditorKindEnum.EK_DATE, used for the "Ed_Referencia" editor labelled "Nueva Fecha". The third is MensajeKind.MSK_INFORM, used in the catch block that shows "El valor introducido no es correcto." The other EVTEREL files carry the same kind of stale, inconsistent prefixes, and they are being moved to the same short names. So I am making this file match them rather than adding aliases or a compatibility layer.

I switch the import to using static pellaVo.gsEnum so that the unqualified EditorKindEnum still resolves. The generic data kind becomes Grid, in line with the sibling dialogs. The date editor becomes ComboDate, which probably replaces the old date kind, and I should confirm that in the enum. The message kind becomes Information. Everything else stays as it is: the editor position and size arguments, the DM_NOMBRE_60 domain, the help captions, and the false return on bad input. The only check is that the project compiles and the dialog still opens with a date picker and shows the information message on invalid input. Any other file that still uses the old import or the old names needs the same treatment.